The business class behind this declaration sheet gives its lifecycle handlers names of its own: BindSheetData, HandleCellChange, ValidateSheetEntries, UpdateFormulaByCurrency, ClearSheetData and RefreshSheet. The other sheet business classes are being moved to one shared set of handler names, so this class no longer matches them. Code that drives sheets through those shared names will probably fail to find this class's binding, cell-change, validation, formula, clear and refresh steps. Each handler should carry the shared name while keeping its current parameters and behaviour, so this sheet is driven the same way as its siblings.

Right now this class has six public entry points with descriptive, class-specific names. BindSheetData reformats amounts from the grid and hides the deduction table outside the window from 12/2023 to 12/2026. HandleCellChange re-checks duplicates, reformats the amount cell and recomputes per-currency totals. ValidateSheetEntries clears and re-applies error marks and colours the tab. UpdateFormulaByCurrency recomputes totals only when F6 is the recorded key and returns true either way. ClearSheetData and RefreshSheet cover the remaining lifecycle steps. isValidDuLieuTK calls ValidateSheetEntries and returns true whenever that call returns.

The need comes from the sibling business classes. They are being renamed to AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0, with signatures that otherwise stay as they were. Whatever drives these sheets probably looks the handlers up by those shared names, maybe through reflection or a common calling pattern. A class that keeps its own names would fall out of that path without any build error, so the safest move is to adopt exactly the same names.

I am choosing a pure rename and not thin wrappers that forward the shared names to the old ones. Wrappers would leave two public names for every step, and a later edit could change one and miss the other. The sibling classes drop their old names outright, so matching that keeps the classes consistent. I also leave the parameter lists alone. Here AutoBindData_0 takes a FarPointSpread as its first argument, while some siblings take a SheetView, and one sibling's AutoBindData_0 also takes an HTKKHeaderInfo. Anything that resolves these methods by name should be checked to make sure it copes with the type this class passes and does not assume one fixed signature. Changing the type here would go beyond a rename and could alter behaviour.

Inside the file, the call in isValidDuLieuTK has to switch to Validate_0. The comment in the binding method says its period condition also gates the Tables[2] checks in the validation method and that both places must change together. That comment has to name Validate_0, or it will point readers at a method that no longer exists. The period logic does not change: nam below 2023 or above 2026, or 2023 with thang below 12, still hides the table, and an unparsable month still becomes 0. Nothing else inside the method bodies changes, and that includes UpdateFormula_0 returning true either way.

Outside this file, I still need to search the project for any remaining reference to the six old names, such as form code, sheet dispatch tables or string-based lookups. Those would either fail to compile or, if they look methods up by string, fail quietly at run time. The other business classes are being renamed the same way at the same time, and their comments that cross-reference handlers are being updated too. I want this class to follow that pattern so no stale name is left in documentation.

A test should confirm that this class exposes public methods named AutoBindData_0, CellChange_0, Validate_0, UpdateFormula_0, ClearData_0 and Refresh_0 with the same parameter types as before, and that the old names are gone. A behavioural check should show that isValidDuLieuTK still reaches validation and returns true. It should also show that binding a period such as 11/2023 hides the deduction table while 12/2023 shows it, as it does today.